Our activities reference layouts and the shared security-code string under many different names, such as MainMineLayout, cuiWeiCode, cui_cw_code and LoginCode. The resources should follow one consistent naming scheme so every screen reads the same code value and new screens are easier to wire up.

This activity inflates Resource.Layout.MainMineLayout and reads cwCode from Resource.String.cuiWeiCode before CuiActivityLoad runs. Sibling activities do the same thing under different names: cwCode, cuiCwCode, cui_cw_code, cui_code, LoginCode, cw. That is probably one value in several string entries, which can drift apart, and the layout names mix PascalCase with lowercase. I'm settling on activity_<screen> for layouts and a single cw_code string. Here that means activity_mainmine and cw_code. Keeping cuiWeiCode as an alias would leave the scattering in place, so every caller moves at once.

The layout and string resources must be renamed, or added, to match. The old string entries should be merged into cw_code only after I check that their values really agree. Other files still need a look for leftover references. A build catches missing Resource constants. Beyond that, a test should check that each activity inflates its layout, that wvMainMine is found, and that cwCode is non-empty.